The scroll-list and window controls read and write the shared cursor object through field names like nlj, nlm, nll, nlr and nls. Nobody can tell from those names what a field holds, so scroll-range, top-index and redraw logic is hard to review and easy to get wrong. The wanted outcome is that every use of these cursor fields, in the scroll-list element and the other controls sharing the cursor, uses descriptive names consistent with the cursor's declaration. Behaviour must stay exactly as it is: layout, scrolling and redraw checks must give the same results.

In ScrollListElement the cursor fields drive most of the logic. nlj is the base row that clamps how many sub-items get hit-tested. nlm is the vertical offset that GetPageOriginY-based code compares against the row count to split off a leftover height for SetItemHeight. nlo receives the scroll range, either max(0, rows*ColumnCount2 - k) or a row count adjusted for the page index and header. nlr picks between two storage paths for the top index, nlu versus nlk/nll, and selects nmc over the LastState buffer. nls brackets a bzv/bzw pair around drawing and clears flag bit 16. nmh and nmi hold the two checksums the change detection compares against, and nln is reset to 0 when the second checksum moves. None of these names says any of that.

The cause is purely naming. The logic is sound, but a reader has to trace each field through several controls to learn what it means. That is exactly where mistakes creep in, for example confusing which field is the scroll range and which is the scroll position.

I want a straight rename of the fields on the cursor type, applied at every use site. The mapping is nlj→IndexA, nlm→VerticalScrollValue, nll→HorizontalScrollValue, nlo→ExtentB, nln→ExtentA, nlr→FlagC, nls→FlagD, nlu→OffsetB, nlk→IndexB, nmc→IndexC, nmh→DataA, nmi→DataB. The sibling controls get the same treatment: nlf→CountA, nlg→CountB, nlh→FlagA, nli→FlagB, nlp→PointA, nlq→ValueC, nly→Zoom. Some of these are still generic, like FlagC or DataA. I'd rather commit to names I'm confident about than invent meanings and get them wrong, and the scroll values are the ones whose role is clear. nme stays as it is here, along with the LastState fields (nnx, nny, nnz). Renaming them would widen the change without making these paths clearer. Wrapping the fields in accessor properties is another route, but it adds indirection and still leaves the raw names behind. A rename of the declaration is simpler and the compiler enforces it.

Edge cases are about exactness rather than logic. Each expression has to keep its casts and operators untouched. The k clamp keeps min(k-1, base+VisibleRowCount) - base + 1, and the page-origin branch still uses a strict greater-than. The null-object guards and the non-short-circuit & in the CallHandler checks must not be "tidied" along the way. Where one field appears twice in a statement, as in the k clamp or the VerticalScrollValue reads in both branches, both occurrences must map to the same new name. Several comments still mention Cursor.nlj, Cursor.nlm, Cursor.nlr and Cursor.nmc. Those will read stale after the rename and need a look.

Beyond this file, the cursor type's declaration has to be renamed, probably in its own file. Every other control that touches these fields needs the same update, including the scrolling code that adds rowShift to the top row, the cursor-moving Update path and the input handler. I'll rely on a full build to catch any site I miss, since a leftover old name simply won't compile.

For tests, the build itself is the first check. Beyond that, I'd pin behaviour that a wrong mapping would break. The sub-item clamp should still yield 5 for k=10, base 3 and VisibleRowCount 4. The scroll range should stay at 0 when content is shorter than the view. A change to the second checksum should still reset the top index when no scrollbar is needed and the first item index is above 0, and set the extent to zero. Scrolling forward and back should move the same field that the Update path later passes to MoveCursor.